The column metadata table for the gift-type column no longer compiles. Column 11 passes ETaxGiftType.None where TblMeta expects an integer. The table should build again, with the meaning it has today, so the taxation tables load. Sibling tables that repeat the pattern need the same fix.

Column 11 in s_DictColMeta is built as TblMeta(typeof(ETaxGiftType), ECellFmts.BKG_Ed_Enum, ETaxGiftType.None). The TblMeta constructor's third parameter is an int named yearUntil. C# has no implicit conversion from an enum value to int, so that argument fails to compile. An explicit (int) cast gives the constructor the value it wants without changing behaviour. The other option is a constructor overload that accepts an enum or object default. That would widen TblMeta's surface for a single call pattern, and it would not resolve what the third slot is meant to be.

The parameter name is odd here. Handing the enum's None to yearUntil looks more like a default value than a year limit. That probably deserves a separate look, but I am not changing the meaning now. The same construct appears for ETaxGiftType and ETaxCapitalType in other TCalc tables, and those get the identical cast. A test should pin down that s_DictColMeta[11].YearUntil equals (int)ETaxGiftType.None and that the column keeps BKG_Ed_Enum.